When an invoked method throws, the error dialog shows the real innermost message. The returned text, though, reports only the generic reflection wrapper message ("Exception has been thrown by the target of an invocation."). Callers need the actual cause in the reply, and it should match what the dialog shows.

In the catch block, the code walks `InnerException` from `ex` down to the innermost exception and puts that message in the MessageBox. The returned string, however, still formats `ex.Message`. Reflection wraps the callee's exception in a TargetInvocationException, so for a throwing callee the caller sees only the wrapper text. The comment even documents this split as intended. I want the dialog and the reply to agree, so the reply should use `innerEx.Message`. The loop already computes `innerEx`, so this needs no new logic. When `ex` has no inner exception, as with the out-of-range case, `innerEx` is `ex` itself and the output stays the same.

The comment needs rewording to say that both the dialog and the reply use the innermost message. The existing test that asserts the outer message must flip. It should now expect "Exception : inner" for the Throw field, and it should keep the IndexOutOfRangeException case. Both cases should still check that the dialog appeared.